When an update ends in an error, or when sending the error log finishes, the follow-up dialog (the send-log confirmation or the send-log result) opens immediately. It appears while the window that triggered it is still open, so the dialogs stack on top of each other. Each dialog should appear only after the previous one has closed, so they follow one another cleanly.

Today NotifyHandler reacts to the "updatingPhase" change (when the phase is UpdatingPhase.Error) and to "FinishedSendingErrorLog" by constructing SendLogConfirmationWindowView or SendLogResultWindowView, setting its Owner to the main window, and calling ShowDialog right there. That happens inside the property-change notification, so the code that raised the change is blocked in a nested modal loop. The window that raised it, probably the update progress window or the confirmation dialog, stays open underneath until the new dialog is dismissed. That causes the stacking.

Rather than restructure the model's notifications or have each window open its successor on close, I'll queue the display with Application.Current.Dispatcher.BeginInvoke from a small helper. The notification then returns at once, and the dialog opens once the dispatcher gets to it, which is probably after the raising window has closed. I pass a Func that creates the window, not a ready-made instance, so construction is deferred too. One consequence is that Result_UploadErrorLog is read when the result window is built, not at notification time, so I need to confirm nothing overwrites it in between. The Error phase check still runs synchronously, which keeps the decision tied to the phase at the moment of the change. The helper still sets Owner to Application.Current.MainWindow, as before.